When the application runs at the site root, its virtual path is "/". The ignore path for SignalR responses then comes out as "//signalr", so SignalR traffic is not excluded from response capture. The joined path should be "/signalr" for a root app and still "/app/signalr" for a sub-application.

Right now signalRPath is built as _httpRuntime.AppDomainAppVirtualPath + path with nothing in between. For a sub-application like "/app" with "/signalr" this gives "/app/signalr". For a root application the virtual path is "/", so the result is "//signalr". That value goes to ResponseCaptureDecider.AddIgnorePathUrl, and probably never matches real request URLs. The fix is to drop the trailing slash from the app path when the hub path already starts with "/". I do that with a StartsWith check and TrimEnd('/'), keeping the ?. so a null app path is still tolerated. If path does not start with "/", the old join stays as it is. I could use a general path-combine helper, but a one-line conditional keeps the rest of the logic the same. One side effect: TrimEnd removes every trailing slash, not just one.

The same join shows up in the other SignalR sensors, so they need the same fix. A test should check that "/" plus "/signalr" gives "/signalr" and that "/app" plus "/signalr" still gives "/app/signalr". It should also check that a hub path with no leading slash is joined unchanged. The debug log still prints the raw path rather than the joined one.